The alert data contract in JalmeDor still types its members with the old MELRADEX-prefixed names: `MELRADEXStdEnumLib.MFTEnums`, and `LandaRia.MELRADEXBase` for event severity and category. Those namespaces and types are being renamed to their SPI equivalents across the codebase. Once that happens, this class stops compiling unless it follows the same naming.

Four members of this class are declared with types from the old namespaces. `Flags` and `AlertType` come from `MELRADEXStdEnumLib.MFTEnums`, and `EventSeverity` and `EventCategory` come from `LandaRia.MELRADEXBase`. The wider rename moves these into `SPIStdEnumLib` and `LandaRia.SPIBase`, the same renames the communicator and file-task code are adopting. Left alone, these fully qualified references would no longer resolve. I only change the qualifiers. The property names, the `DataMember` Order values (8, 13, 14, 15) and the other members stay exactly as they are, so the serialized contract should keep its member order. I am not adding a using directive; I keep the explicit qualification the file already uses, which keeps the edit small and avoids ambiguity with other types of the same name.

The point to verify is that the renamed enums keep identical underlying values and member names. Otherwise, data serialized by older peers would map to the wrong enum members. A test should round-trip an instance with non-default `Flags`, `AlertType`, `EventSeverity` and `EventCategory` and check that the values survive. I still need to search for any remaining `MELRADEX`-qualified type references elsewhere in this project.